The PDF reports are built on the old MigraDoc and PdfSharp libraries, which tie the project to an aging dependency. I want report generation moved onto the Core ports of those libraries, MigraDocCore and PdfSharpCore. Nothing visible to users should change. The wait window should still show rendering progress, and the temperature tables should keep their gray borders, alternating WhiteSmoke rows and left indent. The measured header should still print Polish characters correctly. This matters because the project needs to keep building and producing the same reports on a maintained library.

This file holds the static helper cMigraDoc. It keeps a MigraDoc Document and a DocumentRenderer. Renderuj shows FormWait, creates a DocumentRenderer for the document, hooks PrepareDocumentProgress and calls PrepareDocument. The progress handler repaints the wait window only when the whole percent changes. The table-building code measures the header with an XGraphics taken from a throwaway PdfPage, draws a 0.4-wide gray-bordered table indented 2 cm, and shades every row where i % 2 == 0 in WhiteSmoke. Everything goes through the MigraDoc.* and PdfSharp.* namespaces, often fully qualified.

The need is purely the library swap. The Core ports use the namespaces MigraDocCore.* and PdfSharpCore.*. So the using directives and every fully qualified reference have to follow: the renderer type, the event-args type, the Document parameter of Renderuj, and the Colors.Gray and Colors.WhiteSmoke references. I considered collapsing the fully qualified names into plain identifiers now that the usings are updated. But the file also imports System.Drawing and System.Windows.Forms, and that is probably why the qualification exists: Color and Font names could become ambiguous. So I keep the qualification and only change the prefix. That keeps the change mechanical and keeps the behaviour the same.

The one real difference is the XGraphics setup. The code sets MUH to PdfFontEncoding.Unicode and MFEH to PdfFontEmbedding.Default. What those two property names mean is unclear. The embedding enum probably has no counterpart in PdfSharpCore, so that assignment has to go. I keep the Unicode encoding setting, because that is what makes Polish diacritics render and measure correctly. Whether fonts still end up embedded in the output still needs a look once it builds.

Other code has to change as well. The second report file has the same pattern: usings, Colors.Gray, LightGray and WhiteSmoke, and Unit.FromCentimeter and Unit.FromPoint for column widths and indents. All of those need the same rename. The project references have to point at the Core packages. FormWait and FormChart are new files here as standalone classes. I'll need to check that their other pieces, such as Translate and the ZedGraph reference, still resolve in the rebuilt project.

A test should render a small document through Renderuj and confirm that the progress handler fires and that PrepareDocument completes. It should also check the header-measurement path: a header containing Polish characters like ą, ł and ż must give a non-zero width and appear in the PDF. Finally it should confirm the table still alternates WhiteSmoke shading on even rows and keeps the 2 cm indent. A humidity file should also go through the other report path, where the indent shrinks to 2 cm and an extra 80-point column is added.